When a ranked (normal) match is found, the player gets no match screen. The client stores the room and fires the match event, but nothing shows who was matched: no nickname, score, season title or match effect for either side. Also, after a try-out room is opened, the client never tells the server it is ready. The wanted behaviour is a pre-fight match screen that shows the local player in the first slot and the opponent in the second. It should close when the fight table is set up, and close as well if readying fails.

Today the match-character canvas only handles FightMatchCharacterEvent. Open fills the title, skin and deck texts, shows the loading spinner, sets the position to MatchFight and, for a try-out, asks the server for a single room. HideLoading only turns the spinner off, and CloseFightMatchCharacter closes the canvas. Nothing listens for NormalMatchEvent here. When room|normalMatch arrives, the room is cached and the event fires, but no screen shows the two players. The RoomNormalMatch model is also empty, so there is no player list to show, and Player has no title or match-effect fields. Those data-model pieces change alongside this.

The existing MatchPlayerInfo prefab, with MatchPlayerInfoActor, already knows how to show a nickname, score, title and match effect, and how to reset itself to a blank state. So I reuse it rather than building new widgets. In InitializeUI I load it through Addressables, synchronously with WaitForCompletion, and instantiate it twice under the canvas. I name the copies MatchPlayerInfo_1p and MatchPlayerInfo_2p so tests can find them by path, and I call InitializeUI on each one. Loading synchronously keeps setup simple, and the canvas is built once anyway.

Next I subscribe the canvas to NormalMatchEvent. On ErorrReady (the name is spelled that way in the enum) I close the screen. For any other event type I take e.RoomNormalMatch?.Players, using an empty list if it is null. I pick the local player by matching CacheData.Inst.Account and take the first non-matching player as the opponent. I seat them in 1P and 2P, reset both slots, and fill only the seats that exist, so a half-filled room still renders cleanly. Then I hide the spinner, set the position to MatchFight, and show the canvas. Because the packet handler now goes through BaseCreate.Inst.CloneFightMatchCharacter before firing the event, the canvas exists by the time the event reaches it. Open also resets both slots, so a try-out never shows stale names from an earlier ranked match.

For try-outs, HideLoading is the point where the server's room is ready. So on HideLoading I send ClientSend.Inst.UserReady with the current card game type. I guard this with IsShow and with the position still being MatchFight, so a stray HideLoading after the player has left the screen does not ready them into a game. Closing moves elsewhere: the game-button canvas asks for a table snapshot with UserReset on TableInit, and on the other table event in that branch it fires CloseFightMatchCharacter. The match screen therefore stays up until the table actually exists. The GameServer.MatchMs knob lets tests hold the match screen open for a moment.

Edge cases I need to handle: the local account may be missing from the list, which leaves 1P blank; the room may have only one player, which leaves 2P blank; and Players may be null. Unsubscribing from NormalMatchEvent in UnregisterEvent keeps the subscriptions balanced.

The test should trigger a ranked ready with some match delay. It should wait until the 2P name reads "Bot", then check that the position is MatchFight, that the 1P name is the guest account, and that both scores match ScoreFormatter output for the room's players. It should check the equipped title badge and that only the player's own match effect plays. Finally it should check that the screen closes once the table is applied.